The scene-dump tool that prints the object hierarchy reaches into private fields of the UnityEngine implementation it runs against to find root objects and their children. That breaks whenever those internals are renamed or reshaped. It should walk the hierarchy through the ordinary public Unity API alone, and the printed tree should stay the same.

Right now Roots() uses reflection with NonPublic/Static/Instance flags. It reads GameObject's internal "Live" list, skips null entries and yields the transforms that have no parent. Children() likewise reads Transform's private "children" list. Both depend on field names that nothing guarantees. The public surface already covers this. UnityEngine.Object.FindObjectsOfType<Transform>() can supply every transform, so I keep only those whose parent is null. Transform is enumerable over its children, so Show can simply iterate t. Once both helpers are gone, the System.Reflection import goes too. The old copy-with-ToArray snapshot is no longer needed, because Show only reads the tree.

I still need to check a few things. Does FindObjectsOfType skip destroyed objects, as the old null check did? Does it include inactive ones? Is the root order the same? In PlayWorld, "UI Root" gets its 0.01 scale before "UILayer" is built under it. Probably the public parenting path now carries the parent's scale into the child, so I move the scale assignment to after the UI is built. A test should dump the play world and pin down the same roots, nesting, bubble types and positions as before.